Once a player has finished 142 missions, the map can show two buttons for the same mission, because the randomly drawn mission slots sometimes repeat. Every button on the map should lead to a different mission, so a repeat wastes a slot and looks broken.

In GameEntry, each random slot draws a mission index with UnityEngine.Random.Range(100, 145), which gives 100..144. It then scans slots 0..num2-1 for a match. The scan includes the slot itself, so when m is below num2 it always "matches" itself and sets flag3. The loop condition `while (!flag3)` then stops at once, so a real duplicate is never rejected. The check is inverted twice: it counts self-matches, and it repeats on "no duplicate" when it should repeat on "duplicate found". I will skip n == m and loop `while (flag3)`. The range has 45 candidates, which is plenty for a few slots, so redrawing should always end. Slots not yet filled may still hold old values. Those probably lie outside 100..144, but I should check that.

For the test, I will add a case with 142 missions done that expects 5 buttons. I will seed Random with 14, which the test comment says draws 124 twice under the current code. The test then asserts that every MapButton.missionIndex on the panel is distinct, alongside the existing child count check.